The account controller trusts too much of what the request carries. After sign-in, or when a signed-in user opens the login page, it follows a `returnUrl` even when that points to another site. The file download action returns any path it is given, though it exists to serve e-mail template files. Activation can set a password knowing only a user id. Password reset accepts a matching code however old it is. Logout fails when the current user is not a server principal. Each of these should honour its intended scope: own-site pages, the template folder, valid and unexpired codes.

Today the controller redirects to `Request["returnUrl"]` whenever a user is already authenticated and the parameter is present. In the login post it replaces `returnUrl` with the localized default only when it is blank, equal to `Url.Content("~/")`, or ends in a language tag. The third place, under `returnUrl.IsSet()`, passes the value straight to `SetLangTagInUrlPath`. None of these paths checks whether the address belongs to this application. I want every one of them to go through `Url.IsLocalUrl`. In the authenticated branch, a non-local value simply skips the redirect and the normal flow continues. In the login post I add it as one more condition that sends the user to the localized default. In the later block I reset a non-local value to `Url.Content("~/")` before localizing. Doing it at each use is plainer than a shared helper, because each site already has its own fallback.

The download action runs `Path.GetFullPath(path)` and hands the result to `File`. That lets callers read anything the process can read. The action is meant for the e-mail templates, so I compare the resolved full path against the full path of `EmailTemplates` under `AppDomain.CurrentDomain.BaseDirectory`. I add a trailing directory separator, so a sibling folder whose name merely begins with "EmailTemplates" does not pass. The comparison ignores case, which fits Windows paths. A refused path returns `HttpNotFound()` rather than an error, so nothing is revealed about what exists. Resolving first matters: relative segments are collapsed before the prefix test.

Account activation currently reads `UserId` and `Password` and calls `ActivateUser` directly. I want the post to apply the same checks the activation page uses. Those checks are a user found by `FindUserByActivationCode` with the submitted `ActivationCode` and id, not deleted, a code other than the literal "default", and today's UTC date not past `ActivationExpirationDate.Date`. Failing any of these returns "Failure", the same string the client already handles. That means the activation form and its script must now send `ActivationCode`. That still needs a look in the view, which probably has the code from the link. The doc comment should say the code is read too.

Reset password compares the stored `ResetPasswordCode` only. I add `DateTime.UtcNow <= userDetails.ActivationExpirationDate` and fetch the user once instead of inline. The reset expiry probably lives in that same column when a recovery mail is sent, but I should confirm that the recovery flow actually writes it. Otherwise every reset would start failing.

Logout casts `HttpContext.User as ServerPrincipal` and dereferences it. A different principal type throws before sign-out happens. Using `?.UserId` hands `Convert.ToInt32` a null, which probably yields 0, so `IsAzureADUser` probably returns false. The regular sign-out path then runs. Related controllers also change `Convert.ToInt16` user ids to `Convert.ToInt32`, and that fits the same clean-up.

Tests should cover several cases. A `returnUrl` on another host ends on a local page in all three flows, while a local path is still honoured. Download requests outside the templates folder, including ones with "..", return not found, and a real template still downloads. Activation fails with a wrong, "default", or expired code and succeeds with a valid one. Reset fails after expiry even with the right code. Logout with a non-server principal completes without throwing.